The water pipe class no longer builds cleanly alongside the rest of the grid entities. Its unqualified change-description and type-and-ID helper calls do not resolve. Its complex-option lookup is written as if it were an instance member. The grid component contract now expects it to report whether it sits in a complex option. It also still relies on an implicit default indexer for setting the first node with an undo pack, which makes `Me(undos) = …` hard to read. I want the pipe to compile again, to satisfy its interface, and to keep its node, length and status undo behaviour unchanged.

Right now `WaterPipe` marks the indexed setter `FirstNode(undos As IUndoPack)` as `Default`. The plain `FirstNode` setter and `SwitchNodes` therefore write `Me(New UndoPack(""))` and `Me(undos)`, while the second node is set by name through `SecondNode(undos)`. The property-change setters for first node, second node, length and initial status all call an unqualified `BuildChangeDescription`. `LoadPropertyEntries` calls an unqualified `GetTypeAndIDString`. `ComplexOption` calls `Me.FindWaterEntityComplexOption(...)`, and the design-option search loops over `inSet` with an untyped `For Each d`.

Several of these no longer compile or no longer fit. The helper names probably collide with or lose to other members now in scope. I'll point them explicitly at `Common.Entities.UtilFuncs` so the call is unambiguous, and I won't add another import, which could make the clash worse. `FindWaterEntityComplexOption` is evidently reachable as a plain function taking the entity, not through `Me.`, so I'll pass `Me` as its first argument. `IGridComponent` also needs `IsInComplexOption`, and the pipe already has that exact property, so it only needs an `Implements IGridComponent.IsInComplexOption` clause. For the loop, `inSet` probably doesn't yield a strongly typed element, and `FindNodeInMDO` wants a design option. Declaring `d As WaterNetworkDesignOption` makes the conversion explicit under strict typing.

For the default indexer, I'm dropping `Default` and calling `FirstNode(undos)` by name everywhere. The alternative would be to keep the default and also give `SecondNode` one, but a class can have only one default property. That asymmetry is exactly what makes `Me(undos)` obscure. Naming both setters makes `SwitchNodes` read as the two-step swap it is. I'm doing the same in `Line`, which had the identical pattern, including its `OtherNode` setter, its node-setting helper and the blank-node replacement on removal. That way microgrid lines and water pipes stay consistent. The XML summary above `FirstNode(undos)` still says it is the default property, so I need to reword it, or it will mislead the next reader.

The edge case that matters is `SwitchNodes`. It first writes the old first node into the second slot and then the saved `tmp` into the first. Between those steps both ends hold the same node, and both changes go into the same `undos`, so one undo reverts the swap. Replacing `Me(undos)` with `FirstNode(undos)` must hit the same indexed setter and not the parameterless `FirstNode` property, which creates its own fresh `UndoPack`. VB picks the overload by the argument, so `FirstNode(undos) = tmp` binds to the indexed one. The plain setter should keep making a separate undo unit per assignment.

Anything outside this file that wrote `pipe(undos) = node` through the default member will stop compiling once `Default` goes away. I still need to search for such callers on both `WaterPipe` and `Line` and switch them to the named property. Behaviour of the property editor entries, meaning the "From Node" and "To Node" display strings, should not change, because only the qualification of the helper changes.

For tests, I'd check four things:
- Setting `FirstNode` through the plain setter records one undoable change with the same description text as before.
- `SwitchNodes` swaps the ends and a single undo restores the original order.
- `IsInComplexOption` read through an `IGridComponent` reference is true exactly when `ComplexOption` is not Nothing.
- The node lookup over several design options returns the node from the first option that contains it.